Two spots in the UI code copy a value into a local variable that is used only once on the next line: the genome handed to the nursery when leaving the creature editor, and the mutation-rate spinner's tooltip. This is clutter. Tidy both so they read directly, and keep behaviour exactly the same.

When the editor's create button is handled, the code stores game.creatureEditorGenome in a local Genome called editedGenome and then assigns it to world.Nursery.TargetGenome. Later in the setup code it casts ControlAccess["MutationRateMenu"] to a ValueSpinner, keeps it in a local named MutationRateMenu, and sets its ToolTip to mutationRateMenuToolTip. Neither local is used again. The PascalCase local name is also a bit misleading, since it looks like a member. I'll inline both. The nursery gets the genome straight from game.creatureEditorGenome, and the tooltip is set on the cast expression, the same way the neighbouring lines already set Visible on creatureCapLabel and creatureCapMenu.

Semantics don't change. The same reference is assigned, the same lookup and cast happen once, and the same tooltip goes on the same control. Nothing else depends on those locals, so no other edits are needed. A quick manual check is enough: the nursery still receives the edited genome, and the mutation rate spinner still shows its tooltip.